Code that sends and listens for these event ids uses names the enum does not define, such as Net_Connected, eFightEnd and eChangeMarquee. It also uses range bounds the enum lacks. So it does not compile. Those names should resolve to the existing ids, without renumbering anything.

The enum in Welvavex.Logic.Util holds the event ids and ends with eMax = 600, which is documented as one past the last id. Callers elsewhere probably refer to ids under other names: Net_Connected for eSocketConnected, eLegionBeHit for eTeamBeHit, eBuildingDown for the misspelled eBuildinDown, and both eChangeMarquee and MarqueeMessage for eShowMarquee. They also probably check a range against eBegin and eEnd. I am adding these as enum members that alias the existing values rather than renaming members. A rename would break the current users of the old names, and aliases leave every numeric value as it is. The resource-root enum gets the same kind of aliases.

The edge case is the bounds. Both lie outside the range: eBegin = 499 and eEnd = eMax, so a valid id sits strictly between them. That only holds if no real id is 499 or lower, so the first id's value still needs a check. Aliases make ToString and Enum.GetName ambiguous for shared values, so any logging or switch on names needs a look. Duplicate case labels in a switch would also fail. A test should assert that each alias equals its target and that every real id lies above eBegin and below eEnd.